Road scenery that is merged into one mesh shows up in the wrong place whenever its piece is not laid at the world origin, and it is sized wrongly once the piece is scaled. Instantiating a piece that has already been combined breaks the combine step. The merged mesh should sit exactly where its hidden parts stand, for any placement or scale, and copies should combine again cleanly.

Today CombineMesh collects every MeshFilter under the object, including the object's own, which is the first one found. It sizes the combine array one slot short to leave that filter out, but the loop still starts at index zero. On a fresh piece the own mesh is probably null and is skipped, so this goes unnoticed. On a copy of combined scenery the own filter already holds the merged mesh, so it gets combined with the parts and the array runs out of room. Each part is also baked with its localToWorldMatrix. The result is assigned to this object's filter, and the object's own transform then applies a second time, which shifts and scales the mesh away from its parts. I will start the loop at one and bake with transform.worldToLocalMatrix times each child's world matrix. I will also read the material from mFilter[1] only when a child exists.

The test lets a piece be laid, then instantiates a copy at an offset with scale two and steps once. For both objects it checks that every child renderer is disabled and that the parent renderer is enabled. It also checks that the parent's bounds match the union of the children's bounds in centre and size.